Saving a heat-recovery project to a .hrb file and opening it again loses the customer name. The reopened design comes back without the customer it was entered for. That name should survive the round trip the same way the title and designed-by fields already do.

The writer for the INPUT-HRFTB node stores TITLE, DESIGNEDBY and UNITS, but it never writes Input.CustomerName. So when ExistPrjFormWG opens the saved file, the customer name has nothing to come back from. I'll write a CUSTOMERNAME element right after DESIGNEDBY. The reader probably also needs a look, so that it picks the element up and fills Input.CustomerName. Older saved files won't have the element, so the reader should likely tolerate its absence and not throw. The nearby comment warns that a null value throws when written. That makes me want to check what CustomerName holds when the textbox is left empty.

For the test, I'll extend HeatRecoveryProjectSavedAndOpenedGivesTheSameDesign. The existing HeatRecovery helper accepts a form callback, and I can use it to set TbCustomerName.Text to "CustH" before saving. Then I'll assert that the reopened form's Input.CustomerName equals "CustH". This pins down that the value really flows from the textbox to the file and back into the model, not just that the file is written.